The MarshallingWrappers layout-signature helpers cast every zero literal with `(nint)0`. This shows up when the exception slot is initialised and when the instance argument is passed to `il2cpp_runtime_invoke`. The casts add nothing, because a constant `0` already converts to `nint` on its own, but they clutter every wrapper and make these files read differently from the rest of the code. I want the redundant casts gone from the getter and from `CheckLayoutSignature` in each such wrapper class. Behaviour must stay exactly the same, including how exceptions are raised.

Each wrapper class has two static methods that follow the same pattern: a `Get_..._LayoutSignature` getter and `CheckLayoutSignature`. Each one declares `nint exc = (nint)0` and a null `args` pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `(nint)0` as the instance and `ref exc`, and finally calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getter also unboxes the result as a pointer-sized value. The explicit casts are noise. The literal `0` is a constant expression that implicitly converts to `nint`, so both the local initialiser and the instance argument compile to the same thing without the cast.

I'm dropping the casts in both places and leaving everything else alone. That includes the method-info fields, the `(void**)args` cast, the `ref exc` argument, the exception check and the comments. I'm keeping the `(void**)args` cast because it converts between pointer types and is actually needed, unlike the zero casts. I'm also not touching the `CachedScanResults` attributes.

The one edge case is overload resolution on `il2cpp_runtime_invoke`. If it has another overload whose second parameter is a different integral or pointer type, a bare `0` could bind differently than `(nint)0` did. I still need to check the declaration before relying on this, and confirm the call binds to the same overload afterwards. The same edit applies to every wrapper class of this shape, for example the ChannelData, ChannelAction, float4x4, quaternion, Sample and HeldObjects wrappers, so they stay uniform. No new test logic is needed. The existing layout-signature checks should still pass, and a failing `CheckLayoutSignature` on the game side should still surface as an exception to the caller, which is worth re-running to confirm.